Under Mono, pressing Enter in the dash-style list's text box leaves the list showing an item's text, such as "Solid", with no selected index. The paint code then fails instead of drawing the pen. The form should still pick the pen from the text the list displays.

Paint in Form1 reads the three list choices with SelectedItem.ToString() on ComboBox1, ComboBox2 and ComboBox3. When Mono handles Enter in the combo's internal text box, Text stays "Solid" but SelectedIndex becomes -1. SelectedItem is then Nothing, and the ToString call throws during paint. The branches only compare strings against item names, so the displayed text is the right input. I'll read Text from all three lists rather than guard SelectedItem against Nothing, since a guard would drop what the user can see. The Load comment needs updating so it says an empty text is the reason each list gets an index before the first paint. Text that matches no branch still leaves the pen's default dash style.

The test should reproduce the Mono state. It sets ComboBox2.SelectedItem to "Solid" and raises OnKeyPress with Enter on the private textbox_ctrl. It then asserts Text is "Solid" and SelectedIndex is -1. Finally it paints and checks that the one-pixel row from (50, 340), 230 wide, has more than 200 black pixels, which shows the solid line still draws.